In BattleManager's battle-result flow, the local variable that holds the result BGM cue name uses a leading underscore. That style is normally reserved for fields, so a local reads like a member. Rename it to plain local-variable style so the code is consistent and easier to read, with no change in behaviour.

In the result handling, after CloseBattleMenu, a local string is set to "bgm_btl_result_grand_boss" when IsGrandBossBattle() is true and to "bgm_btl_result" otherwise. It is then passed to GameDataManager.SoundData.SearchBGMID, and the returned ID goes to SoundManager.Play with SND_TYP.BGM. The local is named _cueName. The underscore prefix looks like a field convention, which suggests this is class state when it is only a short-lived local. I rename it to cueName.

The variable is declared and used within these few lines, so the rename touches only the declaration and the one call site. No other member or file refers to it. The ternary, the cue strings and the play call stay exactly the same, so nothing new needs testing. A build check and a quick look that the right result BGM still plays in a normal and a grand boss battle are enough. The doubled space after the equals sign could also be tidied, but that is cosmetic and I leave it as it is.